The user-include flags used to pick users from the cache have been consolidated into a smaller set, and the overloads around them have shifted. This user manager file still uses the old flag names. It also uses the old password-complexity setting and the old config-group lookup call. As a result it no longer fits the rest of the user subsystem.

The file should be brought in line so the following behave as before against the new API:
- password reset
- password and hash retrieval
- language lookup
- moving a user between groups
- saving a user

Callers relying on the default include flag of the language lookup should keep getting ordinary users.

Right now this part of the user manager asks the user cache for users using flag values like Internal and Children. The neighbouring files are moving away from the same style of names: AccountName, Guid, Hidden, IsWebUser and the ATUserIncludeFlag_* constants give way to NormalUser, WebUser, None and All. The same goes for ATLoginMode, which becomes ATUserAuthenticationMode. The reset path generates a temporary password with ATUserPasswordComplexity.AgainstDictionaryAndDevice. Three calls fetch config groups with GetConfigGroupFromCacheNoLock using a single argument. Those are the move-to-new-parent path and the save path that reads oUserCopy.ParentObjectGuid. Everything here has to be restated against the reworked API so it matches its siblings.

Most lookups are a direct swap. UserGetPassword and UserGetPasswordHash fetch by guid with an exception on miss, and Children becomes NormalUser. The default parameter of UserGetLanguage also moves from Children to NormalUser. That default is part of the public signature, so callers that omit it will now implicitly filter on NormalUser. I think that matches the intent of "an ordinary user record".

The internal-user guard inside UserResetPassword needs more thought. Today it looks the guid up with the Internal flag, and any hit means "this is an internal account, refuse with Ids_UserResetPasswordExceptionObj". With the consolidated flags there is apparently no dedicated internal filter. So I look the user up as NormalUser and then test oUserExist.InternalUser explicitly before throwing. This keeps the refusal tied to the user property rather than to a filter category. What still needs a look is whether the NormalUser filter actually returns internal accounts. If it excludes them, the lookup yields null and the guard never fires, which would change behaviour quietly. I'll check the cache's filtering before relying on this.

The password generator call keeps its length of 8, but the complexity argument becomes ATUserPasswordComplexity.HighSecure. The old value is presumably gone from the reworked enum. I want the reset password to satisfy whatever rule the user's group enforces. Otherwise the user can't log in afterwards, so I'll confirm this value is the intended replacement.

GetConfigGroupFromCacheNoLock now takes a second boolean. The web user manager passes false when it reads the branch's default group. In the move and save paths I pass true for both the new and old parent groups and for the user copy's parent. The exact meaning of the flag is something I still need to confirm in its definition. These calls sit inside try/catch blocks that turn failures into errors, so whichever behaviour true selects must fit that handling.

Tests should pin down a few things. Resetting the password of an internal user must still throw, and resetting a normal user must succeed and record the change-log entry. The generated password should pass the complexity check for its group. UserGetPassword and UserGetPasswordHash should still find a normal user. UserGetLanguage with the default flag should return a normal user's language. Finally, moving a user between config groups and saving a user should still resolve both groups without errors.